When I register a vehicle trip and leave the arrival date unchecked or the arrival km blank, the record does not save cleanly: the missing values are not stored as empty. These fields are normally unknown when the vehicle leaves, so a trip has to be saveable without them. The arrival fields should be stored as empty, and filled in later once the vehicle returns.

The save routine builds objValores for the vehicle, driver, departure and arrival data. For the optional arrival fields it uses IIf to choose DBNull.Value when dtpChegada is unchecked or txtKmChegada is empty. The same pattern breaks in other places where a value goes through classMySQL.ExecutarParametros, such as data_limite in the project release screen. My best guess is that the parameter path handles Nothing as SQL NULL but does not handle DBNull.Value the same way under the runtime we now run on, but I still need to check how the helper and whatever consumes objValores treat each case.

The smallest fix is to pass Nothing in both IIf calls. IIf returns Object, so Nothing stays a null reference and is not turned into 0 or a default date. IIf still evaluates Val(txtKmChegada.Text) even when the text is blank, which is harmless. A test should save a trip with no arrival data and check that chegada and km_chegada are stored as NULL. It should also save one with both filled in and check the exact values.